The Exact Online data replicator is fragile when things go wrong. If a topic cannot be found, the report hides the underlying cause. A source property whose type has no SQL mapping produces a broken column definition. A failure while altering or inserting can leave the connection open. A missing dataset crashes the row-count logging, and the method can report success even after errors. Replication should fail cleanly, clean up after itself, and report every problem.

When the entity-type lookup fails, the code only adds "ExactOnline topic {0} does not exist". The lookup result carries its own Errors, and those get dropped, so I'll copy them into errors before the generic message. In the table-alteration loop, every source property missing from the target becomes an added column. That includes properties where GetSQLDataType returns an empty string, which would give a definition made of just the qualified name and a space. I'll skip those by also requiring a non-empty type. Mapping every EDM type instead would be a bigger job, and skipping keeps unknown types from breaking the whole ALTER. In both catch blocks, the one around the alteration and the one around the insert, conn stays open after an exception, so I'll close it there. The schema-reading helper leaves dr and cnDB open after building the property list, so I'll close both before returning.

At the end, the log line reads ds.Tables[0] even when ds is null. I'll guard that and log 0 rows instead. lRetval may not reflect what happened, so I'll set it to errors.Count == 0 && ds != null just before returning. Tests should check these cases: a failed topic lookup keeps the inner errors, an unmappable property adds no column, a null dataset logs "Rows: 0" and returns false, and any recorded error makes the method return false. I still need to check whether the connections are closed again later in the normal path, since Close on a closed connection is harmless but should be confirmed.